The dialog tests have grown hard to read and miss some behaviour. Three tests repeat the same loop that types a line at a fixed speed and samples the speaker head. The water boss test sets panel fields by hand instead of saying its line the usual way, and it checks only two letters. The drag-fade test never checks that the dialog text fades with the panel and head. Long emotion type names clutter the file. I want shorter, more uniform tests that pin the same behaviour plus these gaps, so regressions in the speech panel show up clearly.

Today three tests in DialogTests carry their own copy of one routine. Each sets lettersPerSecond to 10, notes the start time, starts the line, then steps from 0.05 seconds in 0.1-second steps with Scenes.RunTo and records Head(). The auto-talk test also pushes the cat's own head sprite into the same list, so the expected array mixes two sources: "Vowel", "Vowel", "Th", "Th", "Th", "Th". That reads badly, and a failure does not say whether the panel or the cat went wrong. The water boss test is worse. It activates the panel, writes statement and statementStartTime directly, samples only two letters, and reaches HeadPanel and DialogText through GameManager.getDescendant.

I plan to write one helper, Heads(statement, autoTalk, speaker). It sets the speed, says the line through Scenes.Say and returns the head name at each of the first three letters. Every head test then becomes a single assertion. For auto-talk I check the panel sequence "Vowel", "Th", "Th", then check separately that the cat ends on "Th". That keeps the cat-head check but stops it doubling every entry. The cue-digit test keeps its expected "Vowel", "Vowel", "MouthClosed" and its check that statement reads "abc". I considered leaving the water boss setup as it is, since that is the route the code already takes. But saying the line through Scenes.Say with a null speaker and autoTalk false exercises the real entry point, and it lets me sample a third letter. I expect "Boss0", "Boss1", "Boss1", because the digits are cues and not letters. The edge case is the null speaker. The panel must tolerate having no cat controller, so I keep the assertion that EngineHost.Errors is empty. I move the test next to the other head tests.

UI lookups go through Scenes.Ui<T> with the exact component type, such as Image, RectTransform or Graphic, instead of Scenes.Part plus a GetComponent call. Ui<T> currently looks like a private helper in Scenes, so I still need to check that the test file can actually call it and open it up if not. Head() and the position checks (575 for HeadPanel, -60 for DialogText) switch to it.

The drag-fade test gains a local Alphas() that reads the alpha of DialogPanel, HeadImage and DialogText together. Three frames after the press I expect alpha/3, 1/3 and 1/3. Two frames after release I expect the panel's own alpha, then 1 and 1. This now covers the text as well. One caution: most of the old asserts compared with a precision of 4, and whole-array equality is exact, so the thirds have to come out bit-identical. If float drift shows up I will fall back to a precision comparison.

The voice test no longer needs a start time. It runs 30 frames and reads the AudioSource from cat.head instead of finding "Cat_head" by name. It still expects the clips "A", "E" and "O" for "a-eo". In the chatter test the activeSelf assertion before the text check is redundant, because Scenes.Shown returning "Boo hoo." already implies the panel is up. I drop it along with stray blank lines.

Finally, a using alias brings in CatControllerScript.Emotions as Emotions. That shortens Build's signature, the phrase setup, the InlineData rows and the emotion-change test without changing what any of them assert. The tests should pin the head sequences, the boss panel offsets, the fading of all three graphics and an error-free boss line.